Hunts and the Guide currently unlock at levels 2 and 1, as if they were level-gated features like Underworld or Coop. They should have no level requirement of their own and be open from the start, so players reach them without grinding.

Right now FeatureGate.DefaultMinLevel gives Claim 1, Collections 1, Underworld 2, Coop 3, Hunts 2 and Guide 1. Hunts and Guide are not progression features, though, so they should not carry a level threshold at all. My plan is to return 0 for those two and leave the other four at their present defaults. A value of 1 for Guide would nearly work, but 0 states plainly that they have no level of their own, and that differs from "level 1". The gate check and the code that reads "Feature_X_MinLevel" settings overrides probably need a look. I want to confirm that 0 still counts as open, and that these features still appear properly where the "FeatureNew_Hunts" and "FeatureNewDesc_Guide" keys are used.

In the test, I'll update the expected sequence to 1, 1, 2, 3, 0, 0 and add a short comment explaining the zeros. The settings-key naming assertions stay as they are.